Three behaviours in the role screens need test coverage, and the tests should fail until each one works. First, in the title window, earned titles should be listed from the top down with the highest rank first. Second, after picking an earned title that grants a bonus and then picking an unearned title that grants none, the window must stop showing the first title's bonus text instead of leaving it visible. Third, pressing "upgrade to max" in the role window with no item selected should show a message asking the player to choose an item. It must not throw.

Right now the only test coverage near here checks title install requests and a refusal message. There is no test for how the title window lays out earned titles, for what its footer shows as the selection changes, or for the upgrade-to-max button being pressed with nothing selected. Each of these is a case a player can hit easily. A wrong sort order or a stale bonus line misleads the player. A null item on upgrade-to-max probably throws inside the message handler, and the player gets no feedback at all.

I'll add a small helper that sends an SC_TITLE_TITLE_LIST_NTF with three titles. Titles 1 and 2 are earned at different ranks and title 3 is unearned. The helper then opens the window through sdUICharacter.ShowRoleTitleWnd and steps frames so the lists get built. Driving the real server notification is better than filling sdRoleTitleMgr by hand, because it covers the parsing path as well. For order, I'll read the icons in m_ObtTitleList, skip empty slots where TitleId is 0, and sort by localPosition.y descending. That checks the layout the player sees, not the order of the dictionary, which says nothing about where the rows are drawn.

For the bonus test, I'll click title 2's icon and confirm the footer's lbLine1 is active. Then I'll click title 3 in m_UnObtTitleList and check that curUnObtSelectId is 3, which proves the click registered. Last, lbLine1 must now be inactive. The likely cause is that the footer only fills in the lines a title has and never hides the ones left over from the previous selection. The fix in the window code still needs a look. The test only pins down the visible result. This relies on title 3 really having no bonus in the table data, which I should confirm.

For upgrade-to-max, I'll open the role window, set sdGameItemMgr.upItem to null, and call OnItemUpMax through SendMessage so the test goes through the same entry point as the button. It should assert that the prompt text appears in MsgLines and that PlayerLoop.Exceptions is empty. Both checks matter, because a handler that throws before returning could otherwise slip through the message check.